The code no longer compiles. `M4.M4Components.ImportDialog.AccountPositions` is now reached as a type, not a namespace, so the old import of it fails. The name `SymbolData` also probably clashes with a same-named type elsewhere. Everything should build again and refer unambiguously to the import dialog's symbol mapping type.

This file imports `M4.M4Components.ImportDialog.AccountPositions` as if it were a namespace. It declares `_RICToCustodians` as `List<SymbolData>`, the RIC-to-custodian mapping list, and other parts of the partial class read and deserialize that list. `AccountPositions` now holds `SymbolData` as a nested type, so a namespace import cannot reach it. Importing it with `using static` brings the nested type back into scope.

This file also needs `using Entities`, probably because types it uses, such as `Custodians`, now live there. That namespace probably brings a second `SymbolData` too, so the bare name becomes ambiguous. I qualify the field's type as `M4Components.ImportDialog.AccountPositions.SymbolData`. The companion partial file must match in its local variable declarations and in the `XmlSerializer` `typeof` and cast. The Helpers files can use a namespace-scoped alias instead.

A test should pin down that the stored `ArrayOfInstrumentsToCustodiansToTradeTicket` bytes still deserialize into the nested type. It should also check that the `CustodianId` filter and the symbol lookup still find matches.